At a door that loads the fight scene, a touch that once began on the action button stays armed forever. Leaving the door or finishing a press does not clear it, so later touches that end on the button keep starting the scene transition again. Each press should trigger at most one transition.

Right now, in CargarEscenariodeLucha, haPulsadoEnBotonAccion is set to true when a touch begins on botonAccion. When a touch ends on the button while the game is not paused, SiguienteEscena starts. Nothing ever sets the flag back to false. The exit handler only clears Jugabilidad.enAlgunCollider and dentroPuerta. So after one valid press, any later touch ending on the button starts another coroutine. That means several curtain animations and scene loads can overlap. A press that began while inside the door and is then carried outside also stays armed.

The fix is to clear the flag in two places. The first is when the transition fires, right before StartCoroutine, so the flag is used up by exactly one transition. The second is when the player leaves the trigger. I keep the began/ended check as it is, rather than dropping it or adding a separate "already loading" guard, because resetting the flag matches what a press means here.

The test should check three things. The flag is false right after the transition starts. A new Began touch followed by OnTriggerExit leaves it false. The scene still loads once, on schedule, after the curtain closes.